Several UI test classes repeat the same boilerplate. Each one adds files through the open-files dialog and the toolbar click. Each one sets up a fresh output folder. Each one answers a typed modal dialog by casting the form, editing it, pressing its OK button and returning true. The tagged test video's ffmpeg arguments are also copied in more than one place. This boilerplate should be shared, so the tests read by intent and stay consistent when the UI changes.

In MenuTests, a private Add helper answers the openFilesDialog and clicks OnTool1Click. Other test classes inline the same two calls, and the names test in another class inlines them twice. The Options test's Answer callback casts the form to OptionsForm, returns false when the cast fails, edits it, clicks AcceptButton and returns true. The TagsForm, NameFormatForm and PresetEditorForm tests repeat that pattern. The output-folder tests delete and retype a folder under Media the same way, and the tagged a.mp4 command line appears twice.

I'll move these into the shared helper class. AddFiles replaces Add. NewOutputFolder wraps the delete-and-type step. A generic Accept<T> where T is a Form does the type check and the OK click around an edit action. TaggedMedia returns the tagged video. Accept<T> is preferred over changing Answer, because some callers still need Answer's raw bool control. Accept fits only dialogs that end with AcceptButton. One ordering detail matters: the Options test clicks btnCheckforupdates inside the edit and only then accepts, so the OK click has to run after the edit returns. Accept<T> does that. The tests themselves pin down the behaviour. The message-box text, the tag values and the preset names must still assert exactly as before. A failed cast must still return false, so an unrelated form is not swallowed.